The report of income over the PIT threshold (report 096) does not work for a calculated month. With a threshold such as 10000, running it shows a database error ("Data type unknown") instead of data. The error is shown in a message box and then swallowed, so the user gets an empty or partial report. The report should list each employee whose income is over the threshold, with the right sum (for example an employee with 20000), and the totals by category. It should do this with no error, and running it again should not pile up duplicate rows.

The report builds two SQL texts, createSqlText for the rows per employee and createSqlTextForTotalSums for the totals by date and category. Both put the threshold in as the bare parameter @MAXVAL, and the query subtracts it in the select list. There the database cannot infer the type of the parameter and fails with "Data type unknown". The fix that fits best is to cast the parameter in the SQL text itself, as cast(@MAXVAL as double precision), in both builders. I could instead change how the parameter is typed where the commands are set up. The cast is simpler, though, because the whole threshold expression already sits in the single string `value`. I'll leave a comment saying why the cast is there.

The totals query has a second problem. Its journalnak branch groups by jczp2.dateu and kat.namekategory only. Its having clause, however, uses correlated sums that are per employee, so it probably refers to sotr.id_sotrudnik, which is not in the group by. I'll add sotr.id_sotrudnik to that group by and note in the doc comment why that branch also groups by employee.

In the fill method, any exception goes to a message box and is swallowed. Tables filled before the error stay in the DataSet, and nothing disposes the adapters or closes the connection. If the report runs more than once, da.Fill would append rows to REPTABLE1 and ITOGO. So I'll clear those two tables, if they exist, before filling them. I'll also add a finally block that disposes da and daItogo and closes con when it is not null.

A test should build the report for a calculated month with MAXVAL 10000. It should assert that no message box appears, that the employee's SUM_S in REPTABLE1 is 20000, and that ITOGO has rows. The DBF test helper pressAndAnswer already takes a press action, so it can wrap getFilledDataSet.